Test windows are opened in quick succession, and each one names its temporary log after the second it opens in. Two windows opened within the same second share a log, so tests can read each other's output and fail at random. Each test window needs its own log.

Today each test builds its window directly, either with new FormMain(new string[0]) or, in StartWithAgent, with the agent's address as the only argument. The window takes its temporary log name from the current second. Several tests creating windows back to back can land in the same second and end up writing to, or reading, the same log. I could give the window a unique name instead, but the tests are meant to open windows exactly as Program.Main does. So I keep that behaviour and make the harness space the windows out.

A single Window(params string[] args) helper in Harness records the second of the last window it opened. Before creating the next one, it sleeps in 50 ms steps until the clock has moved past that second. Every test that used the constructor switches to this helper, and so does StartWithAgent. The last-second field is a plain static, so it only keeps windows apart if the tests are not opening windows in parallel. I still need to check how the test runner schedules these classes. A useful test opens two windows one after the other and checks that their logs stay separate.